When the loading overlay, the model home window or the model transition window is shown over a parent form, it appears in the wrong place whenever the parent form is not at the screen origin. The offset grows the farther the parent sits from the top-left corner. These windows should sit at the parent's client area top-left, plus the margin, wherever the parent form is on screen.

In the else branch that positions frmloding, frmModelHome and frmModelTran, the code computes the screen point from parentForm.PointToScreen(parentForm.Location). PointToScreen expects a point in the form's own client coordinates. Location, though, is already the form's position in its parent's space, which for a top-level form is the screen. So the form's offset is added twice, and the overlay lands about one extra Location away from where it should be. That is why it looks fine only when the parent is near the origin. What I want is the screen position of the client area's top-left corner, and the plain way to get it is PointToScreen(Point.Empty).

Another option would be to use parentForm.Location directly. That would give the window frame's corner rather than the client area, so the title bar and borders would throw the position off, and that is probably not what the margin assumes. I am writing the fully qualified System.Drawing.Point so that no using directive is needed. The same bug appears in three methods, and I will fix all three the same way. The branch that handles the other case (the part above each else) stays as it is. A test should move a parent form to a non-zero location, show each window, and check that X and Y equal the client origin in screen coordinates plus margin.